The blocking convenience methods in the generated API classes accept an operationIndex argument but quietly ignore it. For example, GetSystemWorkflowsByGrandparentIdTriggersByParentIdOptions and its Count counterpart take the argument and never pass it on. A caller who supplies a non-default index therefore has it discarded, and the WithHttpInfo call always sees its own default. The index a caller passes should reach the underlying request in every API class, the same way every other argument does.

Each synchronous wrapper has operationIndex as its last optional parameter, which defaults to 0. It then calls the matching WithHttpInfo method with every argument except that one. The call sites in this file end at pageId, and the ones in the board-item association and workflow action classes do the same. The delete wrappers in those other classes stop after clientId. Because the WithHttpInfo method has its own default, the code compiles and usually behaves as expected. Any caller-chosen index is lost, though, so whatever the full method does with operationIndex (probably something like operation tagging or exception-factory context, which I still need to check) always sees 0.

The fix is to append operationIndex to each forwarding call. I'm not removing the parameter from the wrappers, because that would break the public signature that callers already compile against. The same omission appears across many API classes, including delete, get-by-id, count and patch wrappers, so I need to sweep every one of them and not only the two in this file. I also need to check whether the async wrappers have the same gap. A test should call a blocking method with a non-zero operationIndex and assert that the value reaches the request pipeline, for example through a stub client or an exception factory that records it. A second test should confirm that omitting the argument still gives 0.